Across the actor-model code, many files carry `using` directives for namespaces they no longer reference. These produce IDE and analyzer warnings, hide real dependencies between areas, and make refactoring harder. The files should import only what they actually use, with no change in behavior.

In the ProdCom ControlParameters message file, `ElvaRo.Core.ActorModel.Utilities` and `ElvaRo.Core.ValueObjects.ValueAggregate.Convertible` are probably no longer referenced. The types this file needs come from the Akka, ApciPlusWrapper service interface, Results, Architecture, Parameter and ValueAggregate namespaces, and those stay. The same kind of leftover imports show up across the actor model: Utilities, Internal.ListNodes, Helpers, Interop, ReadParameterValue and others that were once used but no longer are. I'm doing this as one mechanical sweep across all of them. Suppressing the warning or cleaning files one at a time would leave the noise in place.

The risk is that a removed namespace still supplies something indirectly. That could be an extension method, or a type reached through a `using static` such as `SetAsyncDetails`. Each file needs to be checked for that before its imports come out. Nothing changes at runtime. The real test is that the solution still builds cleanly with the same warnings gone and the existing test suites still pass.